Errors inside :Try blocks of defined functions never reach their :Catch. The whole line simply fails, even when the error is signalled by ⎕ERROR and not thrown. Several paths still stop on "not implemented" placeholders. An interpreter failure such as )CRASH should show a message in the session. The old :Try form with ⎕ELX still needs to be recognised when compiling. A → typed in the session should resume a suspended function, not be ignored. Until these work, ordinary error-handling code and the suspend-and-resume workflow cannot be used.

Right now SetError only records Abend, AbendMessage and ⎕DM. The interpreter loop keeps stepping after an error signalled that way, so a ⎕ERROR-style failure goes unnoticed until later. InterpFail and csTryNodeElxParent throw NotImplementedException. BranchToLine returns quietly when the target is empty or the current frame is not a defined function, so a → typed in the session does nothing. There is also no way to ask which :Catch statement covers the running statement. Without that, the executor can only fail the line.

The fix has a few pieces. SetError should call xhalt() so the loop stops as soon as an error is recorded. The executor loop can then tell an Abend-signalled error apart from a plain stop. CatchStmt looks up the running statement's node and returns its CatchStmt, or 0 when the frame is not FNDEF or has no nodes. GoToCatch does the redirect:
- It reads the catch statement first, before anything moves CurrStmt.
- It records the exception so ⎕DM holds the message.
- It clears Abend and AbendException and sets ExRunning back to true.
- It pops the failed statement's values down to Si.PrevVs.
- It branches to the catch statement with denyPushES.

I prefer this to unwinding through an exception handler in each Code. Only the executor loop sees every statement's failure, so it can decide in one place whether a :Catch applies.

For csTryNodeElxParent I start from the owner of the statement's node and walk outward while the nodes carry ntTry. I return true as soon as one has nfTryHasELX. The walk stops at node 0 or at the first owner that is not a try node, and a block without nodes yields false. This probably matches how the compiler nests try nodes, but I want to check it against nested :Try blocks.

A few smaller fixes go with this. InterpFail just shows the message and details in the session as a failure. BranchToLine sends any session-level → to ResumeFromSession, including a naked one, since that is the cut-back case. Inside a function an empty target still means the next statement. When a frame is stripped after an error, it may still have monitor state open. If si.MonCurr is set I call mfreturn before unlocking frames, which probably keeps ⎕MONITOR counts from leaking. Elsewhere the executor has to catch exceptions and call GoToCatch when CatchStmt() is above 0. It must let AplStopException pass through. It must also wrap StackManipulationException as a GenericError built from Abend and AbendMessage. The line runner needs to offer suspension after reporting an error.

Tests should cover these cases:
- A DOMAIN ERROR raised in a :Try reaches :Catch with ⎕DM set and no leftover stack values.
- A ⎕ERROR in a :Try is also caught.
- An error outside any :Try still fails the line.
- Nested :Try blocks pick the innermost catch.
- →line typed in the session resumes a suspended function at that line.
- A naked → cuts the suspension back.
- )CRASH shows its message instead of throwing.